When an app's download link carries a query string (for example ending in "q.xap?token=1"), the save dialog suggests a name and file type with the query still attached. It should offer "q.xap" as an XAP file. A link whose last segment has no extension at all should still give a usable file-type choice, not an empty one.

Right now the save picker takes the suggested name from Path.GetFileName(selectedApp.DownloadUrl), so the query goes straight into the name and into the lower-cased extension. A ".xap?token=1" link then misses the ".xap" branch and falls through to the generic "Файлы приложений" choice with a nonsense extension. The fix I want is to cut the URL at the first '?' or '#' before taking the file name. I could parse it with Uri instead, but that adds a parsing step that might throw on odd links, while a split does what the comment says. The other case is a URL like ".../get" with no extension. Path.GetExtension returns an empty string there, and the generic branch adds that empty string as a choice. A picker likely can't use an empty extension, so I would put "." there, meaning a name without an extension.

The UI tests pin down both cases. A "Query" app with a "?token=1" URL should show "XAP-файлы (.xap)" followed by "> q.xap" and a newline after it, which proves nothing trails the name. A "NoExtension" app ending in "/get" should show "Файлы приложений (.)" with "> get". The catalogue also needs these two apps added.